When the edit map camera is told to move to a target after a delay, it never lands on that target. The delay is not honoured, and for a single target the axis position is not driven to the computed point. After the delay the camera should end up exactly at the target's position, and a test should cover this.

Today the camera update sets m_fTargetChangeTime to 0 as soon as it is still -1. It does not look at m_fTargetChangeDelayTime, so the delay is ignored. The iTween ValueTo args also leave out "delay". After computing the lerp, the code only checks it for NaN and never moves the axis. Any visible movement has to come from CameraTarget_OnUpdate. With a single target, that means AxisPosition may never reach the target. I'll gate the start on the remaining delay running out. When m_pTarget[1] is null, I'll place m_pAxis at the lerp plus m_fShake. I'll also pass delay_time to iTween so the tween matches.

While I'm in here, SetLookAtEnable writes to m_pCameraEditMap directly. That cached field is only filled after pCameraEditMap has been read, so I'll go through the property instead. The test should boot, set the main camera, and call SetTarget with a 0.2 delay on a target at (10, 0, 5). It then runs 15 frames and asserts AxisPosition equals the target exactly.